The EMP form file still imports the BeatAPIParser and BeatParserMW namespaces, the per-site BeatAPIParser sub-namespaces, System.Net.Json and EMP.Pro.Json. The project is moving off these parser and JSON libraries, and these stale imports keep the dependencies alive. The file should compile without them.

The using block at the top of this partial class brings in BeatAPIParser, BeatParserMW, System.Net.Json, EMP.Pro.Json and five site namespaces (Site_ACOUNTS, Site_BOOKK, Site_MD, Site_POPUSER, Site_WOIINYANG). Other files are dropping System.Net.Json as part of the same move, and new JSON code uses Newtonsoft.Json.Linq. Once those assemblies or namespaces go away, these imports stop compiling even if the class never uses them. I plan to delete the imports and not keep them behind a conditional, because a half-kept reference just hides leftover dependencies.

I still need to check the rest of the file for any types that resolve through these namespaces, such as JsonObject or per-site parser classes. Any I find have to be rewritten or qualified in full. I will leave the remaining imports alone, including C1.Win.C1FlexGrid, CommonLib and CommonData. No behavior test applies here. The check is that the project builds cleanly with those references gone.